In the home screen code, the methods that build the menu and help buttons use local variables named like constants: CHECK_TYPE_LIST and CHECK_PREFAB_LIST. The prefab one holds a single GameObject, not a list, and the type list is a plain local that gets reassigned. The names mislead anyone reading or changing these methods, and they break the usual C# naming convention for locals. Please rename these locals so the names say what they hold, in both the menu and help button methods. Behaviour must stay exactly the same.

CreateMenuButton and CreateHelpButton each declare a local List and start it as a new empty list. Then, depending on PlayData.Instance.isOrganization, each points that local at one of two readonly fields. For menus these are GENERAL_MENU_LIST and ORGANIZATION_MENU_LIST. For help they are ORGANIZATION_HELP_LIST and GENERAL_HELP_LIST. Each method then loops over the list and instantiates one button per entry. The button goes under m_ParentContent with worldPositionStays false, and its controller gets SetRole with the entry. CreateHelpButton also picks between m_help2ButtonPrefab and m_helpButtonPrefab through a local called CHECK_PREFAB_LIST. An existing comment already admits that this holds a single prefab despite the name.

The trouble is only naming. The all-caps names read like constants or static readonly fields, which these locals are not, since they are reassigned right away. The "LIST" suffix on the prefab variable is simply wrong. I'll rename the type lists to typeList in both methods and the prefab local to buttonPrefab. typeList fits because each holds either menu types or help types. buttonPrefab says what the GameObject is for. I'm keeping the same name in both methods so they stay parallel. That makes it obvious they follow the same pattern.

I could also remove the pointless new List allocations, since they are overwritten on every path. Collapsing the if/else into a conditional expression would also work. I'm holding off on both to keep this a pure rename with no change in behaviour. The existing comment that the lists are readonly fields used as is, not copied, still applies. The comment about the prefab "despite the name" now describes a mismatch that no longer exists, so it may be worth rewording in a later pass. These are locals, so nothing outside the two methods refers to them, and no other file needs to change.

For checks, compiling proves every use site was caught. A play-mode check should confirm that in both organization and general modes the same number of buttons appear, in the same order, with the same roles and prefabs as before.